A local variable in C_AnimalSelected is misspelled `activIndex`. Other files across the project carry similar typos in comments and region names. The code should be cleaned up so names read correctly, which makes them easier to search for and maintain. Behaviour must stay exactly the same.

In C_AnimalSelected, the else branch scans ml_index for m_indexActive. It records the matching position in a local named `activIndex`, which defaults to 0 when nothing matches, and then passes that position to ml_index.RemoveAt. The name is simply misspelled. I want it to read `activeIndex` so it matches m_indexActive and the surrounding comment wording, and so a search for "activeIndex" finds it.

The variable is local to this block, so renaming its declaration, the assignment inside the loop and the RemoveAt argument covers every use. Nothing outside the method can be touched by the rename. I am leaving the loop logic alone, including the fallback to index 0, because this pass is only about spelling. The same sweep fixes comment and region typos in the other files. No test needs to change: a compile and a quick check that removal still drops the matching entry, or entry 0 when there is no match, is enough.